When the world chat list reaches its line limit and drops its oldest line, the private chat lines also move up by that line's height, even though they belong to a different channel. Only the lines of the channel that lost a line should shift, so the private list stays in place.

In ChatWindow.DeleteSentence, the removed sentence is found by reference to its SentenceDate. Then every entry in sententces after it has its localPosition.y increased by delHeight. That list holds rows from every channel. So when a world line is trimmed, any private rows stored after it also move up. That leaves a gap or overlap in the private view. The fix is to skip rows whose channel differs from the removed sentence's channel inside that loop, and to update the doc comment to say so. I prefer this over keeping separate lists per channel, because that would touch far more code than this one loop.

The test in ChatTests should record the private line's y position first. Then it should push world lines "Line 3" through "Line 31" until the oldest, "We swear brotherhood", is dropped, and assert that the private line "Elder brother" has the same y as before.